Several places in the selection-band drawing, the stock-object lookup and the point-scaling loop carry casts that do nothing: values are converted to the type they already are, or to one the compiler would convert to anyway. They add noise and make the code harder to read. The wanted outcome is the same code without these casts, behaving exactly as it does now.

The rubber-band code builds `displayhelper.selrect` by casting `MOUSEXLDOWN`, `MOUSEYLDOWN` and the two differences to float before passing them to `UnityEngine.Rect`. The casts apply to the values after the subtraction, so the arithmetic is the same either way. If these fields are ints, as the casts suggest, the compiler widens them to float implicitly, and dropping the casts leaves the stored rect unchanged. That includes negative width and height when the drag goes left or up. `GetStockObject` casts a `gdiobj` parameter to `gdiobj`, which is a no-op. In the scaling loop, `scale(...)` probably returns an integer type that converts implicitly to `decimal`, so the outer `(decimal)` can go. I keep the inner `(int)` and `(char)` casts, because they narrow `point[i, …]`, `sx` and `sy` and so change what `scale` receives.

The same cleanup applies elsewhere. One is `oldp = (Vector2)Input.mousePosition`, where Unity's implicit Vector3-to-Vector2 conversion does the same job, assuming `oldp` is a Vector2. Another is the `(int)value` passed to `asi.WriteASISymbol`. There I still need to check that `value` is already an int and that removing the cast does not pick a different overload. A test should confirm that the selection rect, the scaled points and the written symbol values are identical before and after.